The parallel 500-slot tables on this class have opaque hashed names. Two of them, the GameObject array and the bool array that the initialization loop resets, are especially hard to follow. Readers cannot tell what the loop sets up. They should carry descriptive names so the setup code and every other reader of those tables is understandable. Behaviour must stay exactly the same.

Right now the loop runs over the full length of the 500-slot GameObject array. For each index it does four things: creates a new GameObject, names it with a value from QUAREFEN_3935c38c…, deactivates it, and sets the matching entry in the parallel bool array to false. Along the way it also writes a few unrelated float fields. So the GameObject array holds inactive marker objects for waiting entries, and the bool array records whether each slot is in use. I'll rename them waitingEntryMarkers and waitingEntryUsed. That matches the renames already going in on this class, such as liveEnemyCount and crowdingLimit.

This is a rename only. The loop bound, the order of the statements, and the interleaved float assignments all stay exactly as they are. Because these are public static fields on a partial class, the declarations and every reference elsewhere in the project have to change together, or the build breaks. I still need to find all the readers and writers of both arrays, probably including other partial files. I'll leave the other parallel tables alone for now unless their use is just as clear. The check here is a successful compile plus unchanged behaviour. After setup, a test should confirm that all 500 marker objects exist and are inactive, and that every used flag is false.